When a clerk enters a reading for a customer with mixed-use water and then, without saving, switches to a customer without mixed use, the second customer's bill still includes the first customer's mixed charges. Each customer's total and mixed-use line must reflect only their own reading.

In the branch that bills the whole new monthly use at the base rate, the code sets _UseWaterData.BaseUse to NewCurrMonthUse and computes BaseWaterMoney and BaseSewageMoney from _Client.WaterPrice and _Client.SewagePrice. It never touches MixedWaterMoney or MixedSewageMoney. Because _UseWaterData probably lives across customer switches, the mixed amounts from an earlier, unsaved customer stay in place and are added into the next customer's total.

I could build a fresh _UseWaterData whenever the user ID changes. But that object probably carries other state loaded with the client, so I will do the smaller thing: zero both mixed money fields in that base-only branch, next to the base values. I still need to check whether the mixed tonnage can go stale the same way.

The test reads water for customer 103, which has mixed settings, then switches to 101 with a reading of 1260 against 1235. It asserts that the total is 82.5 and that the mixed line reads "混合用水：0".